When a tower's upgrade panel is opened, it should show the tower that the next level unlocks. This applies even after another building's panel, such as a gold mine's, has hidden the unlock area. Today the unlock area stays hidden or empty for towers. The panel also cannot build the per-tower info entry, so opening it can fail.

The host keeps a table that maps UI prefab names to builder functions. It has entries for LevelUp_progress_parent and LevelUp_open_icon, but none for LevelUp_openBulid_info. So when LevelUpUI tries to add an unlocked tower's info row, nothing is registered under that name, and the panel probably throws. I am adding a builder that creates the node and attaches a LevelUp_openBulid_info component. It wires the FightType, Hobby, Hurt and Scope labels as child labels, in the same way LevelUpOpenIcon wires its children. That matches how every other prefab here is built, so I am not special-casing it in LevelUpUI.

Alongside this, SetOpenInfo in LevelUpUI has to re-activate mOpenInfParent, because a gold mine's panel leaves it hidden. Its range check also needs to look at iNextDefId % 100, since tower def ids like 90101 carry the level in their last two digits. A test should upgrade-panel a tower after a gold mine and find LevelUp_openBulid_info9010102 under LevelUpUI/OpenInfParent, with no exception logged.